The drawing-level tests (DrawHands, DrawTunnel and the street drawing levels) each repeat the same check: a variant is picked, shown, counts a tap and survives a reload. Keep one copy so the checks can't drift apart and new drawing levels are easy to cover.

Today DrawHands_ChoosesTheClapOnceAndTapsOnlyCount loads the level and reads Global.drawState[6]. It checks that the value is 0 or 1 and that it matches the Animator's DrawId. It taps once, expects "Tap : 1", reloads the scene, and checks that both the slot and the new DrawHands' DrawId are unchanged. DrawTunnel in the night tests and the street DrawLevels theory do the same thing with other slots and variant counts. The street copy already differs: after reload it finds any Animator, not the level's own script. That drift is the reason to share one version.

I'm putting a single helper on Host that takes script, scene, slot and variants. It uses Assert.InRange(0, variants - 1), which for DrawHands with 2 variants matches the old {0, 1} check. After reload it finds the object through FindObjectOfType(script) and casts it to Component, so it reads the right Animator even in a scene that has several. DrawHands then calls it with slot 6 and 2 variants.